The board list popup stays open when the user clicks elsewhere, so it lingers over the board until it is closed by hand. It should close by itself as soon as it loses focus, like a dropdown. The board form should then hold no stale reference to it.

The board list is a FrmPop, from the CustomCombox namespace. I expect FrmPop's WndProc to close the popup when it gets WM_NCACTIVATE (0x0086) with wParam zero, which means deactivation. But FrmBordList is probably shown without taking the focus. A window that was never active never deactivates, so that close path never runs. The least invasive fix is to override OnShown in FrmBordList, call base, then Activate(). A click-outside mouse hook, or owner-side handlers that close the list, would repeat behaviour the base class probably already has.

The test can't click elsewhere, so I call FrmPop's protected WndProc through reflection with a 0x0086 message and zero wParam. Then I assert that the board form's _frmBordList field is null and the list is disposed. That pins down both the close and the cleanup. I still need to check that the owner clears _frmBordList when the list closes, not only when the user closes it directly.